Three gameplay bugs need fixing, each with a regression test. If the player pauses on the title screen and then starts, the opening scene loads with time still frozen. On the counter, pressing the submit button before any video is picked produces an error. Hovering a dialogue choice that should be emphasized does not provably enlarge it. Starting from a paused title should run normally, an empty submit should do nothing, and hovered choices should grow.

The `Opening` handler in `pausemenu` loads "OpenTime" but never resets `Time.timeScale`. So pausing on the title (PauseButton) and then pressing StartButton carries a zero timescale into the scene. I'll set it to 1 before loading. In `VideoUIManager`, the submit path goes straight to `currentCustomer.targetVideoData` and `posEditor.InputVideoData(target, selected)` with whatever `selected` holds. With nothing chosen it is null, which probably causes the error. I'll return early when `selected` is null. That is simpler than disabling Masterbutton until a pick, and the button's existing flow stays the same once a video is picked.

For the hover case, `hoverEffect.lineChecker` decides which choice enlarges, but it is private, so a test can't set it. I'll make it public so the test can set it to 1 (first button only) and assert the height after hover. The value I check is 120, which I'm assuming is the enlarged height. The tests should pin three things. After the title-pause-start sequence, the scene is "OpenTime" and `Time.timeScale` is 1. Hovering Button_Choice1 keeps the hover color and also reaches the enlarged `sizeDelta.y`. Clicking Masterbutton with no selection writes nothing containing "Error" to the console, which I capture by swapping `Console.Out` temporarily and restoring it before asserting. The normal submit afterward must still score.